In the Zplot (depth) pass, materials get the wrong depth path. When a material effect's property sequence says it is not visible, its own effect still renders the depth pass. When it is visible, the default depth buffer is used instead. The check is inverted. Visible materials should render depth through their own effect, and hidden ones should fall back to the default depth buffer.

Within the Zplot branch, after the earlier checks, the code looks at MaterialEffects[i].propSequence.Propdata.visible. When that flag is false, it calls EntireEffect.Render with MME_MMDPass.Zplot and currentSurface. In the remaining case, where the material is visible, it calls DefaultDepthBuffer. That is backwards. A material that is switched off through its property sequence still runs its custom effect into the depth surface. A visible material loses whatever depth output its effect defines and gets the generic one.

The fix is to swap the two bodies and leave the condition unchanged. The !visible branch calls DefaultDepthBuffer with the same arguments it already takes (renderdata, effect, TechniqueIndex, drawnormal, light, disableMat, i). The final else calls EntireEffect.Render with the same Zplot arguments. Both calls keep their arguments, so nothing else in this block has to change.

Whether other passes test visibility the same way probably needs a look. A test should toggle visibility on a material that has a custom Zplot technique. With visibility on, the depth output should come from the effect; with it off, it should match the default depth buffer.